The reaction scripts pick a character orientation for their play-animation steps in many different ways: Player, Towards_Player, TowardsPlayer, Automatic, None, DEFAULT. Several of these are probably spellings of the same intent, and some may not match what the orientation enum actually offers. The guest room suitcase reaction should behave like the other reaction scripts: the character orients itself automatically when it plays its animations, and the script should stay valid against the enum.

Right now this script has two uScriptAct_PlayCharacterAnimation nodes, 0 and 11. Both set their orientation field to CharacterOrientation.Player. Node 0 also returns to idle, and there is a LookAtObject node (1) near them. The same enum type is used across many reaction scripts, with different members in different scripts. The ep5 scripts use Player, Towards_Player and Automatic. The ep7 coffin script uses None, ep6_port_bell_react uses TowardsPlayer, and a TeleportCharacter node in ep8 uses DEFAULT. The likely cause is that the values were written by hand at different times, so they drifted. Some of those names probably no longer line up with the enum. I want a single value everywhere, CharacterOrientation.Auto, and the animation action can then decide how the character should face.

I could instead map each old value to its closest match, so Player and TowardsPlayer would both become some "face player" member. That keeps the differences, but they look accidental, not designed. The sibling scripts are all moving to Auto, so this file follows. I only change the orientation fields. Animation type, backToIdle and offset stay as they are, because the pose timing depends on them. Since other scripts in the project probably still hold old values, I need to search the whole project for every use of the CharacterOrientation enum. A test should check three things: the script compiles, both nodes pass Auto to the action, and the suitcase animation still plays and returns to idle as it does now.